The test harness's static helper for driving the simulated handset (Fresh to start a scene as a new install, Relaunch to restart a scene keeping saved data, Wait to let time pass) is called Device. That name is generic and probably collides, or reads as if it collides, with engine or game types. Test authors can't tell at a glance whether they are calling harness code or game code. The helper should be called Phone everywhere, and every endless-mode, settings, achievement and control test should use that name. What the tests do and check must not change.

Every scenario in these test classes runs through three static calls on the harness helper. Device.Fresh(scene) opens a scene as if on a new install. Device.Relaunch(scene) restarts into a scene while keeping PlayerPrefs. Device.Wait(seconds) lets simulated time pass. In the endless tests, for example, ClusterTime is set to 240, then Relaunch brings back InfiniteModeScreen, and the next game earns the HotPotato3 and HotPotato4 achievements from that kept record. Fresh is the clean start each test opens with. Host does the clicking and dragging, and Engine exposes sceneName and Step.

My problem is with the name, not the behaviour. "Device" is generic enough that it probably shadows, or can be confused with, a type in the engine or the game code. A reader of Device.Wait(1) next to Engine.sceneName can't tell that it belongs to the test harness. "Phone" says what is being simulated and reads clearly next to Host and Engine. So I'm renaming the class and all its call sites to Phone.

I could leave a forwarding Device class, or add a using alias in each test file. Either would avoid touching every call, but the project would then carry two names for one thing, and new tests would mix them. The point is to make the name unambiguous, so I'll do a clean rename of the class declaration and every use. No method names change: Fresh, Relaunch and Wait stay as they are, and so do their arguments.

The edge case that matters is statement order. Several tests set state between the Fresh or Relaunch call and the first Wait. UnityEngine.Random.seed, OpenFeintFacade.loggedIn, OptionsScreen.whereDidPlayerComeFrom and UpsellScreen.mModeToBuy are all set there, because the scene reads them when it starts. The rename must leave each of those lines exactly where it is. Every wait length must stay the same too: 0.1, 0.2, 0.5, 1 and 2 seconds. I also have to tell code from prose. The comment in the cluster test about "a device whose record is four minutes" is ordinary English, not a reference to the helper, so it stays.

Beyond this file, the same calls appear in SettingsTests, AchievementTests and ControlTests. They are in the StartLevel and Embark helpers, the WaitFor helper, the skip-button loop and the pause toggles. The helper's own declaration needs renaming, and probably more test files use it as well. I'll search the whole test project for the identifier followed by a dot, so nothing is left pointing at the old name. If the class is partial, or is referenced from harness code such as where Host is defined, that needs a look too.

No new behaviour is added, so there is nothing new to assert. What has to hold is that the test project builds with no remaining reference to the old helper. Every existing test should then pass exactly as before: the endless record and achievement checks, the options save and cancel flows, the logged-out achievement queue, and the control and music tests. A failure after the rename would most likely mean a call moved relative to a state assignment, so that is the first thing I'd check.